The framework test that opens the repair dialog from a room's repair list only checks that the room number carries over. It never checks that the repair progress does. A repair already marked 维修完成 could open with the wrong progress shown in WeiXiuXinXiDialog, and the test would still pass. The test should cover this.

Right now the test pushes WeiXiuOneRoomDialog with room "302" and a default RepairInfo. It clicks btnWeiXiu on the ItemWeiXiuRoom and checks two things: the one-room dialog closes, and WeiXiuXinXiDialog shows "302室". Because the RepairInfo is default, its state is probably the enum's first value. A dropdown that stays at index 0 would look right even if the state were never copied into dropdownWeiXiuJinDu.

I'll give the RepairInfo a state of REPAIR_STATE.维修完成 and assert that the dropdown value is 1. That is the same index the building test uses for 维修完成 when it fills in the dialog. Keeping the new assertion on the same dialog lookup keeps the test small. I'm not building a separate test fixture for this. The enum order and the dropdown option order still need a check, to confirm that index 1 maps to 维修完成. If WeiXiuXinXiDialog doesn't yet set the dropdown from the incoming state, that mapping needs adding there too.